In the style manager dialog, the buttons that apply the chosen layout are still named for "loading the last selection." They actually remember the chosen fields and rewrite every culvert leader, and on the table tab they save the column layout to the drawing. The misleading names make the form code and its tests hard to read. The buttons and their handlers on both tabs should be named for what they do, which is apply, with no change in behaviour.

Today `btnLoadLastSelection` runs `BtnLoadLastSelection_Click`. That handler records the layout from the selected list box and updates the culvert leaders in model space. `btnSchemaLoadLastSelection` runs `BtnSchemaLoadLastSelection_Click`, which remembers the table columns and saves them to the drawing under a document lock. The doc comments already call these "Apply" actions, so the names are the only thing that is out of step. I'll rename both fields and both handlers to `btnApply`/`BtnApply_Click` and `btnSchemaApply`/`BtnSchemaApply_Click`. I'm only renaming. I could add a new button or an alias, but that would leave two names for one action, and the behaviour is already correct.

Every reference to these names has to change together: the field declarations, the code near line 857 that calls both handlers in a row, and the event wiring that detaches and reattaches each Click handler behind a null check. The designer's InitializeComponent probably creates and sets up these controls by field name too, so I'll search it and the resources for the old names. The tests find controls by string through `Host.Click` and `Host.Field`. That lookup is by reflection, so the compiler won't flag a stale name, and the test strings need the same update. The existing assertions stay as they are: the leader text prefix, and "Updated 0" versus "Updated 1 culvert leader(s)" across repeated clicks. They should still pass unchanged, which shows behaviour is preserved.